The multilateration window is moving from the EVMENIAScenario panel to TPGEScenario, and it subscribes to dynamic-count value changes on it. The dynamic numeric control needs a typed after-change notification that matches how the other numeric controls report changes.

This file declares one delegate per numeric control, such as numIIS_OnAfterChangeValue, numMR1030PRF_OnAfterChangeValue and numMSPPos_OnAfterChangeValue. Each takes an object sender and an AfterChangeNumericValueEventArgs. None of them is for a dynamic-count control. The window now builds a TPGEScenario and hooks HandleEventMultiNDynamicOnAfterChangeValue to EventNDynamicOnAfterChangeValue, so that panel's event probably needs its own delegate type. I could reuse an existing delegate with the same signature, such as numIIS_OnAfterChangeValue. It would compile, but it would break the one-delegate-per-control pattern and mislead readers, so I am declaring a dedicated one next to numIIS with the identical signature.

Other places have to move too. The window field and its construction switch to TPGEScenario. The intruder handlers' casts to EVMENIAScenario, which they use to read cboChannel, change to TPGEScenario. The TPGEScenario event declarations probably still need a look to confirm they use the new delegate. A test should check that changing the dynamic numeric on a freshly initialized TPGEScenario raises the event exactly once, with the new value in the event args, and that the window's handler still matches the delegate signature.